The database-access code for anchors, units, standards and bolt sets is hard to read. Nearly every value placed in a criteria dictionary, assigned to a DataRow column or passed to string.Format carries an explicit (object) cast that adds nothing. This is most visible in the long block that fills a bolt-set row column by column. I want the file, and the sibling file that reads nut and bolt sets in the same style, to read like normal hand-written C#. The queries, the rows written and the matching results must stay exactly as they are today.

The file builds query criteria as Dictionary<string, object> and writes values into DataRow columns through the string indexer. It also formats table names into "SELECT * FROM {0}" with string.Format. At almost every one of these call sites the argument is wrapped in an explicit (object) cast. That covers ints like anchorsNameNextId and definitionNextId, strings like Name and Grade, the double Diameter, the bool autoLength, and the results of ToString() and Convert.ToInt32. The bolt-set filler that assigns Standard, Material and DIN1 through Position6 has a cast on each of more than thirty lines, which hides the column-to-parameter mapping that actually matters there.

None of these casts changes anything. Dictionary<string, object>.Add takes object, and the DataRow indexer setter takes object, so the compiler inserts the same reference conversion or boxing without being told. For string.Format with a single string argument, overload resolution should still pick the (string, object) overload in its normal form, because a string converts to object directly. The generated command text stays identical. The nameof (SetOfBolts) argument is a constant string, so the same reasoning applies. Because the conversions are implicit and identical, this is purely a readability change. I don't need a helper or any restructuring, just the casts removed in place.

I keep the scope to (object) casts. Other explicit casts remain: the (string) null arguments to DataTable.Select, the (InternalDataCollectionBase) casts on the foreach over Rows, and the (DataTable) null return. Some of those may also be redundant, but they are a different kind of cast and mixing them in would blur what this pass does. The explanatory comments stay as well. These include the note that each hole copy gets a fresh ID because GetAnchorHoleNextID runs after the previous add, and the note about the import-file name ID.

Boxed types are the one edge case I need to watch. A DataRow column, or a criteria value that ReadTable turns into a parameter, sees the runtime type of the boxed value. Removing the cast must not change that type. It does not: an int still boxes as int, a double as double, a bool as bool, and num1.ToString() and BasisUnit.ToString() still produce strings. I also leave the ToString() calls themselves in place. The comments beside them say the diameter and key are matched as text, and the sibling file notes that the diameter text comes from double.ToString and follows the current culture. Dropping or rewriting those calls would change what gets matched, so that question needs its own look rather than a ride-along in a cast cleanup.

The sibling file that queries SetNutsBolts uses the same pattern for its Standard, Material and Diameter criteria across several blocks, with and without a space after the cast. It should get the same treatment so the two readers stay consistent. Anywhere else in the project that builds criteria this way probably deserves the same pass, but that needs a look before I claim it.

Since behaviour is meant to be unchanged, the tests should pin down exactly that. Importing an anchor set should still create name, definition and hole rows with fresh IDs and the correct foreign keys in AnchorID and AnchorNameID. The unit lookups by BasisUnitKey and UnitsTypeKey should return the same tables. Adding or updating a Standard row should still set Key, RunName, StandardSet, OwnerText and AutoLengthCalc. A bolt set written through the row filler should read back with every column holding the same value and type as before. Existing tests should pass without modification.